The backup and restore commands look for the database's "Data" folder under the process's current working directory. A file dialog can change the working directory, so a backup may copy from an empty or wrong folder. If copying fails, the error message can also be hidden behind the wait form. Backup and restore should always use the real database folder, and errors should be visible.

Right now both the backup and the restore paths build sourcePath from System.IO.Directory.GetCurrentDirectory() plus "\\Data". If that folder doesn't exist, they create it. A save or open file dialog can leave the working directory wherever the user browsed. When that happens, the code quietly creates an empty Data folder in that place and copies from it or into it. The real database lives wherever the connection string's |DataDirectory| resolves to. That is the AppDomain's "DataDirectory" value when it is set, and the program's folder otherwise. So I read AppDomain.CurrentDomain.GetData("DataDirectory") as a string and fall back to Application.StartupPath. I don't want to reset the current directory after each dialog, because that leaves the bug in place for any other caller.

In the copy-failure catch, the wait form is probably still open, so I close it with Program.CloseWaitForm() before showing the XtraMessageBox. The test should move the working directory to an unrelated folder before it triggers the backup. It should then check that the backup file exists, and put the working directory back afterwards.